In the event provider for the XElvimexCM140MCLLib camera events, every event's add accessor declares the value returned by the connection point's Advise call as a local named `num`. That name says nothing about what the value is. The surrounding comments keep explaining that it is the cookie Unadvise needs later. Anyone reading or maintaining these accessors has to work out from context that `num` is the sink's registration cookie. I would like that local to say what it is, consistently across all the event accessors, with no change in behaviour.

Each add accessor in this provider follows the same pattern. It takes the monitor on `this`, and calls `Init` if `m_ConnectionPoint` is still null. It then creates a new `_DXElvimexCamEvents_SinkHelper` and calls `m_ConnectionPoint.Advise(helper, out num)`. It copies `num` into `helper.m_dwCookie`, assigns the event-specific delegate field such as `m_OnlineStatusChangedDelegate` or `m_EEPROMAreaChangedDelegate`, and adds the helper to `m_aEventSinkHelpers`. The local `num` exists only to receive the out parameter and hand it to `m_dwCookie`.

The problem is only in naming. `num` hides the meaning of the value, which is the connection-point cookie identifying this sink for a later Unadvise. The comments above the Advise calls already call it a cookie: "Advise returns a cookie that identifies this sink", "The cookie is stored for Unadvise", "The cookie identifies this sink at the connection point". The code itself does not say so. Renaming the local to `cookie` makes the identifier agree with the comments and with the field it feeds, `m_dwCookie`.

I could remove the local altogether and write `out helper.m_dwCookie` straight into the field. That only works if `m_dwCookie` is a plain field rather than a property, and I would need to check the helper class first. It also changes the form of every accessor rather than just clarifying it. A simple rename keeps each accessor's structure the same and leaves the ordering untouched. I also do not want to merge the many near-identical accessors into a shared helper here. That would be a larger refactor with locking and ordering details to get right, and it goes beyond the wanted outcome.

The rename has to be applied the same way in every add accessor: OnlineStatusChanged, SynchronizationStatusChanged, SendingToCameraStatusChanged, ReceivingFromCameraStatusChanged, CommPortChanged, ModelNameChanged, CameraIDChanged, FirmwareVersionChanged, UserIDChanged, ShutterModeChanged, ShutterSpeedChanged, ProgrammableExposureChanged, TriggerModeChanged, TriggerPolarityChanged, TriggerInputChanged, BitAllocationChanged, ScanFormatChanged, VBinningChanged, GainLevelChanged, BlackLevelChanged and EEPROMAreaChanged. In each one, the declaration, the `out` argument and the assignment to `m_dwCookie` change together. The local lives inside each try block, so no name can clash with another scope. The comments stay as they are, since they already talk about a cookie. The remove accessors are not touched; whether they use a similarly vague name is worth a separate look.

Some ordering stays exactly as it is. The delegate is still set after Advise, so a notification arriving in between still finds no handler on that helper, as one comment notes. Init still runs only when the connection point is null, and everything still happens under the same lock. Nothing about Advise or Unadvise pairing changes, because the same value still reaches `m_dwCookie`.

A test cannot see the difference between the names, so what matters is that behaviour is unchanged. The project should compile with no unused-variable or undeclared-identifier errors in any accessor. With a fake connection point whose Advise returns a known cookie, subscribing to any of these events should leave a helper in `m_aEventSinkHelpers` whose `m_dwCookie` equals that cookie and whose matching delegate field is set. Unsubscribing should then pass the same cookie to Unadvise.